The grid column helper can only build columns from scratch, so views whose columns are laid out in the designer can't use its binding, searching, formatting and permission handling. There is also no quick way to add the usual narrow, caption-less check box column, and each view rebuilds it by hand. Columns should be bindable to a property expression whether they come from the designer or from code. Every column built this way should be the project's own custom grid column type, so that its formatting and permission settings can be carried on the column itself.

Today the helper creates every column through its private Add method, which constructs a plain DevExpress GridColumn, sets caption and width, and wires the field name or an unbound getter. The binder holds a GridColumn, so any column-level state the binder sets, such as formatters or allowed status, has nowhere to live on the column. Designer-made columns don't pass through Add at all, so they can't be registered in _columns and get none of the binder behaviour.

I'm switching Add to create a CscGridColumn, and the binder constructor and its GridColumn property to that type. That lets FormatWith, SearchWith and SetAllowed push their values onto the column too. I'm adding UseColumn, which takes a CscGridColumn the designer already made. I could have tried converting designer columns into new ones through Add, but that would lose their designer layout, so I reuse the instance instead. It mirrors Add: take the property path from the expression as FieldName, or else give it a generated "_column" name with an unbound Object type. It creates the edit only if the designer left ColumnEdit null, adds the column to GridView.Columns only if it isn't already there, then registers a binder.

NewCheckedColumn is a thin wrapper over NewColumn. It builds a CheckBox column with an empty caption and width 30, hides the caption, fixes the width and turns searching off, since searching a boolean column makes no sense.

For edge cases, the unbound counter must be shared with Add so that generated names never collide between designer and code columns. A column that already belongs to the view must not be added twice. Callers of the old ColumnType property need updating to GridColumnType, and any designer file that declares plain GridColumns must change to CscGridColumn for UseColumn to accept them. Tests should check several things. A designer column keeps its existing ColumnEdit. An unbound expression gets a unique field name and an Object unbound type. A column already in the view is not duplicated. The checked column ends up fixed-width, caption-less and not searchable.